The undo/redo step type for edits in the GDX table grid has a name that says nothing about what it is. It shows up all over the symbol value table code: the per-symbol undo history, the records built during paste, and the method that replays a change set. Anyone reading or changing paste, undo or redo has to work out from context that it holds a batch of value changes. I want it to have a clear, descriptive name wherever it is used. Undo and redo should behave exactly as they do today.

Today SymbolValueTable keeps an undoHistory field typed as UndoHistory over VALDAREN.GdxTableGrid.JEABGCCIECLDPOPFJIOECPGGKEGCDBCKFLCM. The three CreateRecord overloads return that type's nested Record, built from the key texts of a row, a new value, the old value and an attribute. The paste path collects these into a List of Records and, unless applyingUndoRedo is set, passes a new instance built from changes.ToArray() to undoHistory.BDCLLHJJANBCIDKFHGPDLBIJHICDCGOPKMEK with true. ExtractRecords and ANBGLLFGHEJJFNKCFEJCLIFGKDGBAMJHLNKF work the other way: they take the stored records and write back either OldValue or NewValue. The type is clearly one undoable step made of per-cell value changes, but its name hides that.

The fix is to give the type a real name, ValueChangeStep, and use it everywhere it appears. Its nested Record keeps its name, because it already reads fine as ValueChangeStep.Record. I considered a using alias at the top of this file, which would make only this file readable. But the type's own declaration in GdxTableGrid would keep the opaque name, and every other file would still show it. That includes the dictionary FPGFLGCAFPEDEJPPPAHBILPFAEJDLJGHHBHF, keyed by BratezaSymbolVereinfachtStruct, which maps each symbol to its UndoHistory. A wrapper or subclass would add a second type for no gain. Renaming the declaration itself is the only option that makes the whole codebase consistent.

Besides the declaration in GdxTableGrid, the rename touches several places. In this file it covers the undoHistory field, the return types and constructor calls of all three CreateRecord overloads, and the local changes list and its initialization in the paste method. It also covers the push into the history, the ExtractRecords parameter, the replay method's parameter, and the lazy creation of a new UndoHistory when the symbol is not yet in the dictionary. The dictionary field's generic argument in the other file has to change as well. Any other file that names the type, probably the grid's own undo/redo handlers, needs the same update, and I will search the whole solution for the old identifier to find them.

Nothing about behaviour should move. The constructor arguments stay the same, the true flag on the push stays, and the applyingUndoRedo guard is untouched. The lazy per-symbol history still uses the same two arguments taken from OHKDDHLAPGPBBBCMOFPMIJNPDJGNCNNDCKNK.

The one edge case worth a check is anything that depends on the type's name as a string, such as reflection, serialization of undo history, or logging that prints type names. I doubt any of it exists for an in-memory undo stack, but it still needs a look before I assume a pure rename is safe. Generic constraints on UndoHistory, if there are any, also need to stay satisfied. They should, since only the name changes.

The main check is that the solution compiles with no reference to the old name left. After that, a test should pin down the round trip. Pasting values into a symbol should record one step with the old and new values per cell. Undo should restore the old values, and redo should restore the pasted ones, without either pushing a fresh history entry. A second paste into the same symbol should reuse the history already in the dictionary instead of creating a new one.